In the grid-laps view, some local variables have meaningless names. The tagged columns collected into `CustomColumns` are held in a variable called `array`, and the combo items matched from `listSource` are called `item2`. This makes the code harder to read. I want the names to say what the values hold, with behaviour left exactly as it is.

Today the `CustomColumns` getter uses `Dispatcher.Invoke` to pull every column tag from `dataGridGridLaps` that is an `ICustomColumn`. It puts them into an array named `array` and copies that into a list. Further down, the loop over `listSource` pattern-matches each `item` as `CustomComboBoxItem` into `item2` and adds it to `comboListItems`. Neither name tells a reader anything. `taggedColumns` and `comboItem` describe what the values are.

I could also have collapsed the getter into a single `ToList()` call, as the stint graph view's persistence method is being collapsed into a direct return. I keep this edit to renames only, because the list-building structure is harmless and this stays trivially reviewable. Both variables are locals, so nothing outside these blocks refers to them. The new names also need to avoid clashing with anything already in scope. `item` is still the loop variable, so `comboItem` does not shadow it. No test is needed beyond confirming the project still builds and the column and combo behaviour are unchanged.